Every response handler in the client decides whether a server call succeeded by comparing the reply's "result" field to a bare 2. This happens in many windows and helpers: the world map, friends, VIP, attendance, shop and mission screens. Nobody reading these checks can tell that 2 means success without already knowing the protocol, and grepping for success checks is hopeless. The success test should read as the protocol's named success result everywhere, with no change in behaviour.

Today each callback turns resp["result"] into an int and tests it against the literal 2. In this file that pattern appears in the cloth depot promotion reply, the daily and monthly attendance replies, the message center and prize center fetches, and the friend list fetch. The same literal recurs across many other windows and helpers. Some check `== 2` and carry on with the payload. Others check `!= 2` and pass the code to GameData.ShowNotice, then return. The number is meaningless on its own. Even some comments have to say that "result 2" means success.

The project already has an E_EACT result enum, and E_EACT_SUCCEED is the success member. So I'll compare against (int)E_EACT.E_EACT_SUCCEED at every site. I'm not adding a separate constant or an IsSuccess helper. The other codes already flow into ShowNotice as raw ints, so keeping everything in terms of the enum keeps the success code and the error codes from one vocabulary. The cast keeps each comparison int-to-int, so no control flow shifts. One caveat: this refactor is only behaviour-neutral if E_EACT_SUCCEED really equals 2. I need to confirm that in the enum before touching anything.

Nothing but the comparison operand moves. The branches, and the ShowNotice fallbacks on failure, stay exactly as they are. Some sites parse the result with int.Parse(resp["result"].ToString()) instead of a direct cast. Those still yield an int, so the same comparison works. I also need to search the rest of the codebase for leftover `== 2` and `!= 2` result checks. Any left behind would keep the inconsistency alive. A test should pin down two things: E_EACT_SUCCEED's integer value equals 2, and a mocked reply with result 2 still reaches the success branch while any other code reaches the failure path.